A blueprint can only be pasted facing the way it was copied. Users want to turn a blueprint in quarter steps before placing it. Each building's offset and each chest slot's side need to follow the turn, so the pasted layout keeps its shape and its storage wiring.

At present the paste code in BpPaste places every entry at its stored offset as is, with no notion of a turn. To rotate, I need two small pieces of logic. One turns an offset vector a quarter clockwise, seen from above, per step, for any count of steps. The other walks a chest slot's side name through Up, Right, Down, Left by the same number of steps. I'm keeping both as pure, static helpers on BpPaste, Turn and TurnSide, rather than folding the math into placement. That way they can be tested without a scene, and the placement code just calls them. The step count should wrap modulo 4, so four turns return to the start.

Edge cases: side names outside the four cardinals, such as "Middle", must come back unchanged rather than fail. Left turned once must wrap to Up. The Y component of an offset must stay as it is. The test should pin this down: (1,0,2) goes through (2,0,-1), (-1,0,-2) and (-2,0,1), then back to itself at four turns. It should also cover the side cycle, the Left-to-Up wrap, and an unknown side passing through unchanged.